Several things in the main window and the pressure logger go wrong, and the tests miss them. A panel shows its pressure in the shared unit, not in its own Monitor's logging unit. Dragging a panel a little above its neighbour does not reorder them, so the drag only works when dropped far off. With an existing log, the logger's chart axis can show the wrong unit. A frequency unit of 4 is not kept. Zero, pressed while one Monitor is unplugged, must leave that Monitor's calibration alone. I want each behaviour fixed and checked by a realistic test.

Today the refresh code sets a panel's `lblPressureValue` from `t.StabilizedPressure(10, PressureUnit)` when `t.Mode < 2`. `PressureUnit` is one unit shared by the whole window. So with two Monitors set to different logging units, both panels show the same unit. The rename test already opens the settings for panel 0. After the rename I will pump the message loop briefly and assert that the label equals `transdcrs(0).StabilizedPressure(10, 3)`. Unit 3 is probably the logging unit that the fixture gives Monitor 0 and not the other one. The code itself will switch to `t.LogPUnit`. Modes 2 and above keep unit index 10 as before.

The drag-reorder loops compare `dragPanel.Top` against `tPanels(altPanelIndex).Top + pnlScroll.Top`. They leave out `PnlMain.Top`, so the target edge sits too high by that offset. The current test hides this because it drags to y = -1000, which passes any threshold. I will work out a drop point instead. Mouse-down is at y 10, and the panel probably moves by the mouse delta. So the drop is the upper panel's top plus `pnlScroll.Top` plus `PnlMain.Top`, minus ten, minus the lower panel's top, plus the ten from mouse-down. That should put the dragged panel 10 px above the upper panel in the same coordinates the loop uses. If `PnlMain.Top` is more than ten, the old condition fails there and the new one swaps. The assertions stay the same: the lower panel gets `displayNumber` 0 and both transducers end up saved.

In `FormPressureLogger`, `lblPressureUnit` is set only after `OpenLogFile` and `SetLogStatus`. Building the chart from an existing log probably reads that label for the Y-axis title, so it picks up the designer default. I will set the label right after `PressureUnit = trans.LogPUnit`. The scheduled-logging test writes an empty log file today, which probably skips the chart path. I will write a "Date,Time,Pressure" header line instead. `Chart1` is non-public, so the test reads it through reflection. It then asserts that the axis title is "Pressure in " followed by `PressureUnits(trans.LogPUnit)`.

The unplug test moves `Directory.GetDirectories(folder).First()`, and which folder that is depends on ordering. I will move the folder named by `transdcrs(1).MfgSerialNum`, so it is always panel 1's Monitor that disappears. This matches the check that panel 1 becomes hidden. While that Monitor is gone, I press `ToolStripMenuItemZero`. Zero should act on the attached Monitor only. After the replug, I look up the transducer by its serial. I wait until it has loaded, reads a non-zero pressure, and has no pending changes. Then I assert that `CalibratedPressure()` is still 2.5 to two places. That value probably comes from the fixture's stored calibration. A Zero that reached the missing device, or wrote stale values back to it, would change the value or leave it marked changed.

Separately, the EEPROM read clamps `FreqUnit` to 1–3 with 1 as the fallback, so a stored 4 turns into 1. I will widen the upper bound to 4. The job round-trip test will set `FreqUnit = 4` and check that it survives. I should still check that the code using `FreqUnit` handles 4.

All of this is about pinning real behaviour. The unit shown must come from the Monitor itself. The reorder must happen at a tight, computed edge and not a far-off one. The axis title must be correct when a log is loaded. Zero must not touch calibration while a Monitor is detached.